Several local variables across the UI, battle and weapon scripts have misleading names. Examples are `weaponMgr` holding the player, a bare `a` holding a weapon, `ShaderOffSet` shadowing its own type, and a method that hides `GetType`. I want clear, accurate names so the code reads honestly and is easier to maintain, with no change in behaviour.

In `changeWeaponIcon` the local `weaponMgr` holds `Player.Instance`, which is not a weapon manager. A one-letter `a` is then reused three times for the `WeaponArchiveData` returned by `GetEquipedWeapon` for Rifle, Cannon and LaserGun. I'll rename them `player` and `weapon`. The single reused variable stays as it is rather than being split into three, because the sequential reassignment is fine and the sprite and `SetActive` logic must stay identical. This is purely a rename, with no behavioural edge cases.

The same cleanup runs through other scripts. There are generic names like `view1`, `view2`, `mainView` and `changeTarget`, a `Vector3` named `player`, and `root` and `OldestFriend` in `RecycleAlgorithm`. The one non-local change is renaming `WeaponInstance.GetType()` to `GetWeaponType()`. That changes the meaning of every existing `GetType()` call on a `WeaponInstance`, so those callers probably need updating, and I should check each one. Existing behaviour is the test: the weapon icons and battle flow should be unchanged.